Two problems show up in this player script during networked play. When a stat buff for stats 18 or 19 is added or refreshed, the timed coroutines that later expire it start on every client's copy of the player, not only on the copy the local player controls. That can duplicate the expiry work across the network. Second, in the damage routine, hitting more than one target cancels the bonus percentage by zeroing a shared variable, so any later use of that value in the same routine sees zero instead of the real bonus. Both should behave correctly.

The buff routine handles stat indices 18 and 19 the same way. If an entry with the same code already exists, it overwrites incValue and incTime, reads cur_stat, then stops the old coroutine held in crt_offs_1 (or crt_offs_1_2) and starts a fresh offs_1 (or offs_1_2). If no entry exists, it adds one to the lists and starts the coroutine. None of this checks p_ctr.control, so every instance of the player runs these expiry coroutines, including remote copies on other clients. The coroutines probably remove the buff when it runs out and may send that over the network. If so, several clients could each do it for the same player. I want only the controlling instance to own the timer.

So I wrap each coroutine stop and start in an if on p_ctr.control. I keep the list writes and the cur_stat read outside that check, so every copy still records the buff data and recomputes the stat the same way it does now. I'm not adding an early return for non-controlling copies, because that would skip the bookkeeping each copy needs. The refresh branch needs care. On a non-controlling copy, crt_offs_1 may never have been assigned, and calling StopCoroutine on null is risky. Putting the stop inside the same guard removes that case. On the controlling copy, the variable was set by an earlier add, so stopping it is still valid. It is worth a look at whatever else calls offs_1/offs_1_2 or reads crt_offs_1, to confirm nothing expects the coroutine to run on remote copies.

In the damage routine, temp9 is a bonus percentage. When p_ctrTemp.Count is greater than 1, the code sets temp9 to 0 so multi-target hits get no bonus. Because that overwrites temp9 itself, any later use of temp9 in the method sees 0 instead of the computed bonus. I add a local bonusTemp, copied from temp9, and zero only that when there is more than one target. The damage formula in the loop then multiplies by (1.0f + bonusTemp * 0.01f). Damage per target stays exactly as before, and temp9 keeps its value for whatever comes after, which probably depends on it. I could reorder the later code instead, but a separate local is the smallest change that keeps the intent clear.

Edge cases: with exactly one target, bonusTemp equals temp9 and the math is unchanged. With zero targets the loop does not run. For the buffs, a non-controlling copy that gets a refresh must still update incValue and incTime in place.

Tests should check three things. A non-controlling player records the buff entries but starts no expiry coroutine. A controlling player refreshing a buff stops the old coroutine and starts one new one. A multi-target hit applies no bonus in the formula while temp9 keeps its original value afterward.